The logo display object refers to its parent model object by a member name that no longer matches the one the shared display-object base exposes, so it is out of step with the other display objects. The editor needs to build again, with logo behaviour unchanged: the default "Logo.bmp" handling, custom image names, and the parent's width and height following the loaded bitmap.

Today the logo display object reaches its model through GalvozaParent. InitBitmaps casts it to GalvozaLogo and checks whether imageName equals "Logo.bmp". If so, it calls SetMaskImage with SetByUserParam false, because per the comment the default logo is first copied from the application folder into the configuration folder. Any other name gets true. SetMaskImage checks for the exact type GalvozaLogo, stores the name, loads a BitmapImage, writes the bitmap's width and height back to the parent as ushort, and raises OnDrawingObjectSetsWithImage. The mask and label display classes use the same member in the same way, and all of them probably need to follow whatever name the base class now uses, which looks like XapParent.

I will change the name at each use in this class and leave the logic alone. The type checks, the "as" casts, the ushort conversions and the event order stay exactly as they are. I could add a GalvozaParent alias on the base instead, but that would leave two names for one thing and hide the mismatch, so I would rather not. The mask and label classes need the same change. MovableObject's type tests and constructor parameter also move to the Galvoza-named types, so that one consistent set of names holds across the views.

A test should check three things. The default logo goes through the false path. A custom name goes through the true path. The parent's Width and Height end up equal to the loaded bitmap's size.